When one production measurement is copied onto another, the line number is not carried over. Equals compares Obra, Presupuesto, Fecha and LineaNumero, so the target keeps its old line and does not equal the source. Code that copies a record and then looks it up or compares it can match the wrong line or none at all. Copying should reproduce the full key.

Copy in MedicionProduccion casts the incoming BusinessObject and assigns Obra, Presupuesto, Fecha and UltimaLinea through their setters. LineaNumero is part of the key that Equals uses, but Copy never assigns it. After a Copy, the target holds the source's obra, presupuesto and fecha with its own old line number. It is a half-copied key, so Equals against the source fails and collection lookups go wrong. The comments also describe the key as only Obra, Presupuesto and Fecha, which hides the gap.

The fix is to assign LineaNumero in Copy through its property, like the other members, instead of writing the backing field. That keeps the persistence bookkeeping consistent. I also want the Obra setter comment and the Copy summary to say that LineaNumero belongs to the key, and to say that IsKeyChanged comes from changes to Obra, Presupuesto or Fecha. I still need to check what the LineaNumero setter does about modified state and IsKeyChanged. Related copy routines elsewhere are getting the same line-copy fix. A test should copy a source with a different LineaNumero and assert three things: the numbers match, Equals holds, and copying identical values leaves the target's state unchanged.